Several editors on the main settings screen misbehave. Copying one channel to another only reaches the device properly for some channels. Music left/right and MIC1/MIC2 are encoded as if they were outputs. Outputs 32 to 35 are never sent. Every block is cut to a fixed number of USB chunks, whatever its size.

Other problems:
- Changing a PEQ filter type for music or mic is sent to the device but forgotten locally.
- A startup volume set above its maximum snaps back to the maximum on screen, but that value is never stored or sent.
- Deleting with nothing selected shows the "select data to load" message instead of a delete message.

All of these should behave correctly.

Today SendCopyData treats every channel whose byte value is under 20 as an output. It calls ReverseDataOutPutInit on it and sends the cached bytes as 3 chunks. RecordingScoring (20) is rebuilt by DataRecordingScoringReverseInit and sent as 2 chunks. Everything else is dropped. That catch-all below 20 probably sweeps in MusicLeft, MusicRight, MIC1 and MIC2. Those have their own encoders: ReverseDataLeftMusicInit, ReverseDDataRightMusicInit and ReverseDataMicInit. So a copy onto them sends bytes built by the wrong encoder. Outputs 32 to 35 fail the test entirely and are never resent after a copy.

The fixed chunk counts are a second problem. If a chunk carries 50 values, a block longer than 150 (or 100 for scoring) is cut off. A shorter one may send empty chunks. I could add a per-channel table of counts, but that just moves the guess somewhere else. I'd rather work it out from the data as (bytes.Count + 49) / 50, so the whole block always goes out. The dispatch then becomes:
- check ChannelData once up front, and skip the channel if it has no entry;
- pick the encoder by channel: music left, music right, the two mics, RecordingScoring, then outputs 8 to 19 and 32 to 35;
- skip anything else.

One subtlety: the right-music encoder replaces the list in ChannelData rather than filling it in place. So I must read ChannelData[item] after the rebuild, not before it. I'll leave a comment saying so, because moving that read up would look harmless.

MusicPEQ_TChanged and MicPEQ_TChanged send only the type code. The handler's next step swaps the Q field between the stored Q and the slope, using the new type. But the type is never written into GlobalParameter.Instance.AllEQParam for the group: LowMidHighBoost for music, 238 for mic. Any later code that reads the global copy still sees the old type. Storing PEQ_T from the view model into AllEQParam at the top of each handler fixes that. The doc comments need to say the type is now stored as well as sent.

In StartupVolumeChanged, each branch clamps a value at or above the maximum to the maximum, sets IsChanged = true and returns. So the clamped value shows on screen but is never copied into GlobalParameter.Instance.SysVolumeParameters, and never sent with sub-id 7, 6 or 8. The device and the saved state disagree with what the user sees. The fix is to let the clamp fall through to the normal store-and-send path. I need to confirm that path still restores IsChanged, as the early returns did, so the editors keep responding. The doc comment should describe the clamp rather than the early return. The delete handler's guard simply uses the load wording, in both Chinese and English; it needs the delete wording in both.

Edge cases:
- A copy list naming a channel with no cached bytes is skipped before any encoder runs.
- A channel outside the known ranges, such as 21, is skipped.
- An empty list after a rebuild gives a chunk count of zero. I should check how SendMessage handles that.
- A startup volume exactly equal to the maximum takes the clamp branch, which is harmless now that it falls through.

Tests should pin down the following:
- Copying onto MusicLeft, MusicRight, MIC1, MIC2, RecordingScoring and an output in each range calls the right encoder. The chunk count passed should be the ceiling of count over 50.
- Channel 33 is sent, and channel 21 is not.
- After a music or mic type change, AllEQParam holds the new PEQ_T.
- A startup volume above the maximum ends up, clamped, in the global parameters and is sent.
- Deleting with nothing selected shows the delete message.